Several buttons on the main till window do nothing when clicked. The controls for cash cut, cash in, cash out, ticket cancel/reprint, the general settings, currency, inventory, titles, the till screen, production registration and credit payments are on the form, but none of them opens anything. Cashiers have to get to these screens some other way, or cannot get to them at all. Each of these buttons should open its matching screen, so the main window works as the way into the rest of the till.

The Principal form already wires a few buttons to dialogs. For example, ok_Click opens Respaldar_base with ShowDialog. The other controls, such as corte, e_efectivo, s_efectivo, cancelar_ticket, Button2, Button52, Button40, Button12, Button13, Button14 and abonos, probably exist in the designer, but Principal has no handlers for them, so clicking them does nothing. The fix is to add one Click handler per control that opens the target form through its default instance, which is the pattern the file already uses.

I split the handlers by how each screen behaves. The cash operations (corte_caja, efectivo_ing, efectivo_salida, reimprimir) are short tasks that have to be finished before the cashier goes on, so they open modally with ShowDialog, like Respaldar_base. The rest (General, currency, inventario, titulos, caja, registro_produccion, frmTicketAbono) are working screens that may stay open next to the main window, so they open with Show. General and inventario go through My.Forms explicitly, probably to avoid a name clash with some other identifier in scope; I still need to confirm that before relying on it. The numbered button names are unclear, so I am adding a short comment that explains what the till screens lead on to.

One edge case: calling Show on a default instance that is already open does not open a second window, but it can leave the window behind the main form. That is acceptable for now. A disposed default instance is recreated by My.Forms on the next access. I need to check that every one of these form classes and controls actually exists, or the file will not compile. A test should click each button and confirm the right form appears, modal or modeless as intended, and that it can be opened again after it is closed.